The retry helper, RetryManager, has almost no test coverage. Nothing checks how its wait interval grows between attempts, when it stops allowing attempts, what it reports once it gives up, or how it limits attempts when asked for too many. A test should pin this down, and also confirm that an unrelated SQL error such as 2812 is not treated as a deadlock or timeout.

The existing test already builds a SQL error, checks that its Number is 2812 and checks that the trace output contains "Number: 2812". Only one assertion is missing there: that RetryManager.WasDeadlockedOrTimeout returns false for that error, because a missing-procedure error must not be retried. The back-off logic gets a new test of its own. For each attempt up to the default retry count, I expect ShouldAttempt to be true. Then I call BeginAttempt and Backoff, and RetryInterval should equal the minimum interval shifted left by the attempt number, so the interval doubles each time. Once the attempts are used, ShouldAttempt must be false, and the trace must contain "We attempted the operation 3 times without success."

The trace message may arrive on another thread. So the handler locks the list, the test polls with Isolated.WaitFor instead of asserting right away, and the handler is unsubscribed in a finally block so it does not leak into other tests. Two edge cases need their own checks. A manager that begins one attempt and never backs off must not allow a second attempt. A manager built with 10 and 100 must cut MaxAttempts to 8, so that the last back-off stays within 40 seconds. This test probably relies on RetryManager exposing its default retry count and minimum interval, which still needs a look.